The benchmarking dialog code is hard to read and maintain. Every read or write of an analyzer result's data table is wrapped in an explicit cast to a two-dimensional object array, which clutters the correlation and result-building code. The flags that record which parameters (K1, K2, train count, TK1, TK2) are being varied have cryptic names like kok1 and koktkk2 that say nothing about what they mean. I want this code cleaned up so the data access reads naturally and the flag names explain themselves, with no change in how benchmarks are generated, correlated or reported.

The correlation step reads an ordinate AnalyzerResult and each validation result, picking NextResult.Data when NextResult is set and Data otherwise, and casts both branches of that conditional to object[,] before calling GetLength(0) to size the buffer. The code that fills the result tables does the same thing on every assignment, casting ret[i].Data before writing maxCorrel, avgCorrel, k1, k2 and, when training parameters vary, trainCount, tk1 and tk2 into columns 0, 1, 3, 4, 5, 6 and 7. Each of these casts is noise around a simple array access.

The casts only exist because Data is not statically known to be a two-dimensional object array at these call sites. I need to confirm that AnalyzerResult.Data in the contracts is declared as object[,], or make it so. Once it is, every cast here is a no-op, and I can drop them all. The conditional expression still resolves to object[,], since both branches share that type, so temp1 and temp2 keep their GetLength calls unchanged. The same pattern appears in the validation data generation, where ret.Data is cast on writes and on the reads inside the Quote and ZStandard normalisation. Those sites need the same treatment so the project stays consistent. The double casts on the element values have to stay, because the elements are still boxed objects.

I could leave Data loosely typed and add a small accessor or local variable that does the cast once. That would hide the noise but keep a runtime cast that can fail, and it would scatter helpers across several dialogs. Typing the property properly and indexing it directly is simpler, and it turns a possible runtime mismatch into a compile-time error.

In the method that builds the WorkClass list, the booleans kok1, kok2, kotrain, koktkk1 and koktkk2 record whether the config has a range for K1, K2, TrainCount, TK1 and TK2. They drive the status state machine that steps each index by its Step and rolls over past End, and the train, TK1 and TK2 flags together decide hasTrain. I am renaming them varyK1, varyK2, varyTrain, varyTK1 and varyTK2, which says exactly what HasValue means here. This is a pure rename. The OR that sets hasTrain and each status branch's condition stay as they are. Nearby I am applying the same kind of renames elsewhere (efun to getTeilnehmer, Me to mean, buffer and kphP to job and jobItem) and removing a duplicated using for the automatization contracts namespace. I will check that the other removed usings are not needed before dropping them.

The edge case I have to watch is any place where Data might hold something other than object[,]. Today that would fail at the cast. With a typed property it cannot be assigned at all, so any producer that stores a different shape will fail to compile, and I need to look at those. Null NextResult handling is unchanged. Column 2 is still never written in the result tables, as before.

Tests should show that behaviour is identical. For a config with ranges on some parameters and fixed values on others, the generated work list should have the same count, commands and hasTrain values as before. The correlation output for a known ordinate and validation set should match cell for cell, both with and without NextResult. The ZStandard and Quote normalisations should produce the same numbers.